Singleton access across the gameplay code is noisy and inconsistent. Call sites spell out the generic base, as in SingletonBehaviour<PoolManager>.Instance or SingletonBehaviour<AudioController>.Instance. Elsewhere, for example with UIController, the code already uses the shorter ClassName.Instance form. Both forms reach the same object, so the mix adds clutter and makes the code harder to read and search. I want every place that reaches a singleton manager to use the plain ClassName.Instance form consistently, in the enemy code and across the other gameplay, UI and powerup scripts. Behaviour must not change.

The enemy behaviour reaches several managers in Shoot, in the damage path, in Kill and in the trigger handler. It uses PoolManager for bullets and particles, AudioController for sounds, GameController for score, UIFloatyTextController, PowerupController, CameraController and PlayerController. Every one of those calls goes through SingletonBehaviour<T>.Instance. Elsewhere the project already writes UIController.Instance. GameController, UIController, SpawnController and PowerupController each derive from SingletonBehaviour of themselves. That means the static Instance is inherited and can be reached through the derived type name. The verbose form is only a style leftover, not something the code needs.

The fix is a mechanical rewrite to the short form at each call site. I could add per-class static accessors or a different lookup helper. That would add code for no gain and could drift from the base class's own logic. The short form resolves to the very same static member, so lifetime, lazy creation and null behaviour stay exactly as they are.

This only works if each type really derives from SingletonBehaviour<ItsOwnType>. Some of them I have not yet checked: AudioController, PoolManager, CameraController, PlayerController, UIFloatyTextController, Beat, TimeController, ShipService and AchievementService. If one of them inherits Instance through a different generic argument, or hides it with a `new` member, the short name would compile to something else. I still need to look at their declarations before I rewrite them.

The same rewrite applies to GameController, EnemyBullet, Bullet, UIController, SpawnController, PowerupController, PlayerShooter, CoinPowerupEffect and any other script that uses the long form. A project-wide search for "SingletonBehaviour<" followed by ">.Instance" should come back empty when I am done. Since nothing in the behaviour changes, a clean compile is the main check. After that, a smoke run should confirm that enemies still shoot, explode, add score and drop powerups as before.